When a trigger's action edits an item and commits that edit, the commit starts the triggers on that item again. A trigger such as "Weigh edited samples", which fires on edits and then writes a new weight, re-triggers itself each time it commits. The result is repeated or endless runs. Changes that a trigger-run action commits should start no trigger. Triggers from ordinary user edits should work as before, and a test should prove the action runs only once per user edit.

At present, when a trigger-run action finishes with ExecutionResult.Successfull, the action process calls CommitTransactions and then completes. That commit goes through the normal edit path, which reaches DataManager.RunTriggers. RunTriggers does not know the edit came from a trigger, so an edit trigger starts again on its own output. My plan is a [ThreadStatic] flag, CommittingTrigger, on DataManager. It is set around CommitTransactions, and RunTriggers returns null early while it is set. Callers will probably need to accept a null ActionProcess, and that needs checking. I scope the flag to the thread because the commit probably runs synchronously on the action's thread, and a plain static would block triggers from unrelated user edits on other threads. A per-item or per-trigger guard is the alternative the code suggests, but it needs more bookkeeping than this case justifies. One edge case is an exception inside CommitTransactions, which would leave the flag set on that thread. I should consider try/finally.

In the test tool, I count weighings with a Weighs counter, incremented with Interlocked, next to Ticks, and reset both in the test setup. The existing creation test already weighs the new sample once. I extend it: enable "Weigh edited samples", edit the sample's WEIGHT to 1 through gm.EditItem, and wait for it to return to 999. I then sleep a while so any re-trigger would have time to happen. Finally I assert that Weighs is exactly 2, one weighing for the creation and one for the edit.